The DotNetViewer graphics-manager sources carry many using directives that nothing in them uses: task-pane, sheet, dialog, form, print, edit and drawing namespaces. This clutter hides real dependencies and ties the viewer to unrelated assemblies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file sits in MiteTro.BELVOLOR.CoreOptions.McViewer.DotNetViewer. It imports HyControls.TaskPaneCtrl, the McViewer Data/Edit/Form/Dialog namespaces, BELVOLOR.Interface.App and Print, HYSSOP.CoreImpl.Collection, and HyDrawing and HyForm. None of these appear to be used here. The graphics manager is being split into smaller partial pieces, such as the connection and layout code and a separate relay-port element class. The new files import only System namespaces and the HSData, StructInfo, Interface and McDefine namespaces, so this file and its sibling should be trimmed to match. What stays is System.Collections.Generic, System.Drawing, CoreImpl.Data, the two HSData namespaces, Interface, the static McDefine import and StructInfo.

Removing usings cannot change runtime behaviour. The only risk is a name that quietly resolved through one of the dropped namespaces, such as an extension method or a type from the Dialog or Form namespaces. I'll let the compiler confirm that. The other namespace-trimmed file, which loses its Sheet, Runtime, Option and Edit imports, needs the same check. A clean build with no new warnings is the real test, and the existing viewer behaviour tests should pass unchanged.